The EMF add-in fails to load its MDG technology correctly. It should hand Enterprise Architect the technology definition from "EMF MDG Technology.xml" in the MDG folder beside the add-in, but it returns the wrong file's contents. The EMF profile and stereotypes therefore don't work as intended.

The method that supplies the MDG technology builds technologyFile by combining the add-in's directory, taken from versionInfo.FileName, with "MDG" and "EMF MDG Technology.xml". It checks File.Exists on that path. Then it calls File.ReadAllText(dllLocation), so it reads the add-in binary, not the XML it just located. The existence check and the read point at different files. The fix is to read technologyFile, the path that was just checked. I see no reason to rebuild the path or use dllLocation here. The else branch for a missing file stays as it is.

While I'm in the file, there is a stray empty statement, a lone semicolon after the closing brace of the switch in the menu-item code. It does nothing, so I'll drop it as cleanup. A test should put a known XML file at the MDG location and check that the method returns exactly its text. Calling it with the file absent should still go to the else path.